The plugin's static config fields, `TokenCap` and `RescueTokens`, are named differently from the settings they hold, `MaxBoxesPerLevel` and `RescuePendingTokens`. This makes the code, the tests and the config file hard to match up. Give the fields the same names as the config keys. Behaviour and the user-facing config must not change.

Right now `CosmeticBoxSpawnerPlugin.TokenCap` is bound to the "MaxBoxesPerLevel" key under "Rewards", and `RescueTokens` is bound to "RescuePendingTokens". `PendingTokenRewards.AwardRemaining` checks `RescueTokens` for null and for false before doing any payout. `CosmeticExtractionLimitPatch.RaiseLimit` returns early when not extracting or when `TokenCap` is null. Otherwise it clamps the value to between 1 and 100000. The name "TokenCap" is misleading because the setting limits boxes, not tokens. I'll rename both fields to match their config keys. The key strings, defaults and descriptions stay exactly as they are, so existing user config files keep working. That is why I'm renaming the fields and not the keys.

Nothing else in the logic changes: the same null checks, the same clamp bounds, and the same early returns. Every other reference has to follow the new names. That includes the v0.3.0 startup log line in `Awake` that clamps the cap. It also includes the test base class and `RewardTests`, which look up the fields by name through `Setting<T>("...")` and would fail at runtime on the old strings. The existing tests still pin the behaviour down: a value of 0 is clamped to 1, a cap of 2 still allows 3 extractions, and rescue on or off gives the expected token credit.